The NF-e destination manifest screen in Estoque does almost nothing useful yet. It only reads a fixed retorno.xml from disk and shows an error when that file is missing. Nothing on the screen can fetch documents from SEFAZ. The Ciência, Confirmação, Desconhecimento, Operação não realizada and Desacordo buttons do nothing. The download button does nothing. CT-e documents in the response are dropped, and the NF-e/CT-e checkboxes do not filter the grid. I want to fetch documents from the screen, mark rows, send each manifest event to SEFAZ and see its answer, and save the available XMLs, so incoming documents can be handled without leaving the screen.

Right now ListarRegistros reads a hardcoded path under C:\AlveTra\fiscal\manifestos and shows "Arquivo não encontrado." when the file is missing. It then parses the distribution nodes. For procNFe it builds a manifest with Nsu and IsManifestado. For procCTe it calls ObterManifestoCTe and throws the result away. The click handlers for fetching, the five events and downloading are empty, and so are the double-click and checkbox handlers. So the screen is only a viewer of a file that some other process had to drop on disk.

The data source should be the database, not a file. A ManifestosDestinatarioDAO exists under Advanced.Repository.Estoque, and that namespace needs a using. btnBuscarNFe will call EnvioFiscal.BaixarNotasFiscais and store the returned XML as a ManifestoDestinatario with Retorno and DataHoraConsulta. Then it refreshes the list. ListarRegistros takes the newest record by CodigoManifestacao and loads it with LoadXml. When nothing has been fetched yet, the method returns quietly, because an empty table on a new install is normal, not an error. A failure during fetching goes to a message box with the exception text, so the window does not crash.

The CT-e branch needs to keep its result: set Nsu and XML and add it to the list. The procNFe branch also stores the raw XML, which the download button uses later. After FiltrarManifestos, I cast to Manifesto and apply chkNFeDoc and chkCTeDoc as type filters. If both boxes are checked, no row can pass both filters, so the grid comes out empty; I should check that this is acceptable. CheckBox_Checked reloads only when IsLoaded is true, so it does not fire during InitializeComponent. CheckBox_Unchecked stays empty, so unchecking does not refresh the grid right away; I should look at whether it needs the same call.

For marking rows, a double-click toggles IsMarcado on the selected item and refreshes the items. That avoids adding a checkbox column to the XAML. ObterMarcados gathers the marked rows and warns "Marque ao menos um documento." when none are marked. The five event buttons all share one Manifestar helper that takes the TipoEvento and a flag for whether a justification is needed. Operação não realizada and Desacordo CT-e ask for it with Functions.ExibirInput and abort if the user cancels. Each marked document goes through EnvioFiscal.ManifestarNFeEmitida with IdLote 1 and SequenciaEnvio 1. A failure on one document is caught and recorded, so the others still get sent. Everything is shown in a single message. I use one shared helper instead of five copies because the only differences are the event type and the justification.

For downloading, only a ManifestoNFe with non-empty XML can be saved. It goes into the same manifestos directory, created if needed, named after the key and TipoStr. A summary-only entry (resNFe) carries no full XML. In that case I tell the user to send Ciência first and fetch again, because that is when SEFAZ releases the full document.

Tests should check these points. The newest stored response is the one that gets listed. An empty table yields no error and no rows. CT-e entries now show up. The type checkboxes restrict what is displayed. One failing event does not stop the rest of the batch.